The Shadow monster script still uses the old shared names for monster types, player types, skill types and the boss wave state, and those names no longer line up with the reorganised Define enums that Fungi, Dragon and Golem now use. Each monster family should be named as a small variant and a main variant, hits should be checked against the local Player type, and skills should go by their current names. Shadow needs to build against those definitions and behave exactly as it does today: same damage multipliers, splitting, knockback, death handling and daily-mission credit.

Right now Shadow branches on Define.MonsterType.Shadow and Define.MonsterType.TurtleShell. The Shadow value is the small unit: it is knocked back, it takes the full ×6 artifact damage under Monster_HP, it plays the Death animation before Disappear and Transparent, and killing it as the local player credits the daily mission. The TurtleShell value is the large body: it writes turtleShellHp, feeds the boss bar, splits while splitTime is 0 or 1, plays Strike instead of Attack, and shakes the camera in OnStomp. Hits are gated on PlayerType.Host, and skills are matched by Sleeping, Meteorites and Storm.

The other monster scripts have already moved to one pattern. Fungi uses SmallFungi and Fungi, Dragon uses SmallDragon and Dragon, Golem uses SmallGolem and Golem, and all three check PlayerType.Player. Shadow has to follow, which means the old Shadow value becomes SmallShadow and the old TurtleShell value becomes Shadow. The confusing part is that the name Shadow now refers to the other variant. A blind text replace of Shadow would swap the small and large behaviour and quietly break splitting and knockback. So I map every comparison by role: the split and boss-bar branches, Strike, the TurtleShell death sound and the stomp camera shake all go to Shadow, while knockback, the ×6 taken damage, the death animation path and the daily-mission check go to SmallShadow. Host becomes Player everywhere it appears, including the knockback gate in FixedUpdate.

For skills, I map by what each branch does, not by the old label. The branch that picks a random player target, and in the later switch sets isAttack, becomes ThrowStone. The branch that plays the SummonMeteorites animation becomes SummonMeteorites. The branch that sets isPursueTarget becomes PursueTarget. The Chinese comment over the ThrowStone case still reads as sleep, and that is worth a second look, but it does not affect behaviour.

The boss-stage check is harder. It compares PlayerSystem.WaveControl against Define.WaveControlState.BossStage, and that name probably does not survive the reorganisation. I am writing the value as the literal 5, so I still need to confirm that 5 is the boss-stage value of WaveControl. Otherwise the non-boss spawn path, which draws from _waveControlRange, would run at the wrong time. A named constant would be nicer, but I do not want to tie this file to a wave enum whose shape is still moving.

A few names stay as they are. The turtleShellHp field and the "TrutleShellDeath" sound key are identifiers that other code and assets likely depend on, so I leave them. I update the class summary and the comment on Restore so they talk about SmallShadow and Shadow. The remaining files that reference the old enum members still need a sweep, and so does anything that serialises MonsterType as an integer. If the enum's numeric values moved, configs built on the old numbers would map to the wrong variant.

A test should check the following. With an artifact active and Monster_HP set, a SmallShadow loses six times the attack and a Shadow loses less, while both show the ×6 number. A Shadow with splitTime 0 or 1 produces two pieces and sets Restore, and at splitTime 2 it plays its death. Only a SmallShadow is knocked back, and only when the last attacker is a Player. Only a Player killing a SmallShadow advances the daily mission. OnStomp shakes the camera only for Shadow.